The Jupyter notebooks we produce when converting Databricks notebooks are not valid nbformat documents. The top-level object contains only the cells and metadata, with no format version. Code cells contain only cell type, metadata and source, with no outputs or execution count. Jupyter's reader and tools that validate against nbformat 4 reject or mis-handle these files. The converted notebooks should open cleanly in Jupyter. That means declaring nbformat 4 with a minor version, and giving every code cell the empty outputs and null execution count expected of a cell that has not run.

Today the top-level notebook object is built from two members, the cells member and the Jupyter metadata member. The comment in that spot says every other top-level member of the source is dropped. So nothing ever states nbformat or nbformat_minor. Cells are built in two places. The per-cell loop builds a markdown cell for an md magic element and a code cell otherwise. The other helper builds the extra cell from a cell-type member, a metadata member and a source. In both places the code cell gets only cell_type, metadata and source. nbformat 4 requires outputs and execution_count on code cells, so the reader balks.

The fix is to add nbformat 4 and nbformat_minor 4 alongside cells and metadata, using the existing GetMemberNumberElement helper. I will also put one small helper in this file that returns the two code-cell members: an empty outputs array and a null execution_count. Both code-cell paths use that helper so they cannot drift apart. In the loop only the non-markdown branch assigns those members. The default is an empty array, so markdown cells stay as they are, since nbformat forbids outputs on markdown cells. I am switching the loop's list to a collection expression so the spread reads cleanly. Copying the source notebook's own version keys is not an option, because the top-level rebuild already discards them, and we need a fixed, known format anyway. I also update the comment that says the result holds only cells and metadata.

A test should parse the written notebook as JSON. It should check that nbformat is 4 and that nbformat_minor is present. For every cell in that fixture, outputs should be an empty array and execution_count should be null. The existing assertions on source text should still pass. It may also be worth a look at whether any fixture turns markdown cells into code cells. If so, that test's every-cell check would need to skip them.